Many internal helpers in Module1 have meaningless three-letter names such as coz, cmq, cnr, dbe and dig. Call sites, comments and even tests refer to them, so reading the allocation code, the string assign and compare paths, or the node and deque wrappers means looking up each helper to learn what it does. Comments like "larger counts go to cmq" explain nothing. Every one of these helpers should be known by a name that says what it does, everywhere it is used, with behaviour left exactly as it is.

Today the allocation helpers all work the same way. They check a count against a per-stride cap, call cmq if it is exceeded, multiply, and send requests of 4096 bytes or more to coz and smaller non-zero ones to new. coz takes 39 bytes more than asked, returns the first 32-byte boundary at least 8 bytes in, and keeps the raw pointer just before that boundary for DeallocateBlock to find. cmq just throws an OutOfMemoryException reading "bad array new length". On the string side, cnr and dbe free the heap buffer when the capacity is above 15 or 7 and reset the string to empty. dbu and dbi memmove 32 bytes from the source and leave the source empty. dbn appends one char. dig and did compare contents. None of this shows in the names, so the comments have to explain each one, and they often don't.

The fix is a pure rename. I give each helper a name that describes its body: AllocateAlignedBlock, ThrowBadArrayNewLength, TidyString, TidyWideString, TakeStringContents, TakeWideStringContents, PushBackChar, StringContentEquals and WideStringContentEquals. The ones whose definitions live elsewhere (daf, dao, dfa, cyn, daz, dch, djh, djt, djw, dkq) become TidyWideStringVector, TidyStringVector, EmplaceBackNode, DequePushBack, TidyNodeMap, DequeFront, MoveNodePointers, MoveWideStrings, MoveStrings and CompareWideChars. I still need to open those definitions to confirm each name matches what the body really does. The djt and djw bodies in particular probably move rather than copy, even though UninitializedCopyWide and UninitializedCopyStrings call them too. I'm not changing what any caller does.

The code suggests another route: add one more thin, well-named wrapper in front of each cryptic helper, the way PushNode and DestroyWideStringVector already wrap them. That would leave two names for every operation and keep the unclear names in the call graph. Renaming at the definition is cleaner, and the existing public-facing wrappers such as AllocateBlock, AssignString and FrontNode keep their names and shapes. Callers that go through these wrappers don't notice.

The overloads need care. dig has three overloads, taking a sbyte pointer with a length, a sbyte pointer alone, and another string. The shorter two forward to the first. All three must be renamed together, or StringEquals would resolve to a half-renamed set and stop compiling. The same goes for every reference to coz and cmq: AllocateAlignedBlock itself calls the throw helper on size overflow. Comments must change along with the code: the threshold notes on AllocateBlock and AllocateNodes, the cap notes on NodeBytes and AllocateWideChars, the self-assignment notes on AssignWideString and AssignString, the proxy-nulling note in DestroyNodeProxy, and the length-first note above CompareWideChars. Otherwise they would name helpers that no longer exist.

Direct callers outside this file need the same edits. NativeStrings.Narrow and Wide reset their results with cnr and dbe. StdTests cleans up with cnr and dbe. The codec cleanup loop and the find-data teardown at offset 600 also call dbe. Any call I miss fails to compile, so the build itself checks that the rename is complete, but I'll still search for the old names, including in comments.

The tests should show that nothing changes in behaviour. The existing StdTests already cover several cases: self-assignment keeping a long string intact, AppendChar growing capacity to 22 past the small buffer, and wide equality rejecting shorter and different text. They should pass with only the cleanup calls renamed. I'd add a test that a request above a cap, such as more than 768614336404564650 nodes, still throws OutOfMemoryException with "bad array new length". I'd also add one that a block of 4096 bytes or more from AllocateBlock comes back 32-byte aligned and frees cleanly through DeallocateBlock.